The sudoku board script has several local names and parameters that mislead the reader. The most confusing is in Start: the picture-space origin's x is read into a variable called "height" and its y into one called "width". The doc comment on the origin table even has to warn about this. Other names say nothing: SetSudoku takes data1 and data2, and there are temporaries such as temp, flag, tmp, numPref0 and numPref1, plus a few pointless intermediate variables. I want these renamed or removed so the code reads the way it behaves. Runtime behaviour must stay exactly the same.

In Start, the script builds centerPosPictureArr, the picture-space centre of every cell. It reads originPiecePictureDict for the current game mode and puts the vector's x into originHeight and its y into originWidth. The loop then adds the column offset to originHeight to get posWidth, and the row offset to originWidth to get posHeight. The arithmetic is right: x goes with columns and y goes with rows. Only the names are backwards, and the summary on originPiecePictureDict says as much, "despite the local names there". The cleanest fix is to name the locals originX and originY. Then the comment no longer needs that caveat and can stop at "offset."

The rest is the same kind of cleanup. SetSudoku's parameters data1 and data2 are really the board to show and the answer grid, so I'll call them data and answer and change the summary to match. numAnswer still gets the answer grid, and both initialisation branches read data[row][col] where they read data1 before. In GetData, temp becomes rowList. In the place where a non-draft number is written, flag becomes isRight, because it holds numAnswer[row][col] == n and is passed to Write and tested before Fulled. In ClearDraft, numPref0 is the clicked cell, so it becomes numClickedPref. numPref1 in each of the three loops becomes numPref. Each loop declares its own numPref, so the name never clashes across scopes. In GetPieceSizeScreen, tmp becomes sizePiecePicture.

A few single-use locals can go. In the mistake-limit setter, the string t can be passed straight into SetLanguage_Text as value ? "ON" : "OFF". In the row/col-to-screen helper, widthHeightScreenFull is returned right after it is assigned, so I can return the ScreenMapBoard2Full call directly. Inlining these changes nothing about order of evaluation, because each expression was used once, right away.

I could also have swapped the values instead of the names, so that the variables really held a height and a width. That would mean touching the table, or the meaning of Vector2 in originPiecePictureDict, and it would risk breaking other readers. rowColTotalDict has a similar mismatch: its x is read as rowTotal and its y as colTotal. Every entry is 9×9, though, so it does no harm, and I'll leave it alone. The goal here is names only, and the data stays as it is.

I need to check that every renamed identifier is local or a parameter. Nothing outside the file should bind to these names. SetSudoku is private (it has no modifier), and C# calls are positional unless a caller uses named arguments. I should still search the file for any call that writes data1: or data2:, since those would stop compiling. Also, the Fulled comment and the mistake-limit comment talk about behaviour, not the renamed variables, so they stay accurate.

Since behaviour must not change, a test should pin down the outputs. For each game mode, centerPosPictureArr[row, col] should equal (89 + (w + s)·col, 150 + (h + s)·row), where w, h and s come from sizePiecePictureDict. GetData after SetSudoku should return the given board. Entering a correct or wrong number should still pass the same correctness bool to Write. ClearDraft should still clear the clicked cell's number from the drafts in its row, column and block. The error text should still get "ON" or "OFF" along with errorCnt and errorTotal.